The RSA Encrypt and Decrypt methods in this crypto class use variable names that say the wrong thing. In Encrypt, a variable called keySize holds the largest plaintext chunk, not the key size, and eachSize holds the number of full-size chunks. In Decrypt, eachSize is the length of one base64 block. A sibling crypto class already uses clearer names for the same steps. The names here should match that class and describe what each value is, so the chunking logic is easier to read and check. Behaviour must not change.

Encrypt turns the input into UTF-8 bytes and computes provider.KeySize / 8 - 11 - 31 as the largest plaintext per OAEP block. The comment puts this at 86 bytes for a 1024-bit key. It stores that value in a variable called keySize. It then divides the byte count by it and stores the quotient in eachSize. If the quotient is zero, it encrypts once. Otherwise it loops from 0 through eachSize inclusive, copies a slice at keySize * i, encrypts it, and appends the base64 text. Decrypt works the other way. It derives the base64 length of one encrypted block from provider.KeySize, rounding up to a multiple of 4, and also calls that eachSize. It then cuts the input into that many characters per piece, decrypts each, and joins the bytes before decoding UTF-8.

Nothing is computed wrongly. The problem is that the names get in the way. keySize in Encrypt is not a key size, and a local with that name sits next to provider.KeySize. eachSize means a full-chunk count in one method and a block length in the other. Short names like b, c and al say nothing. When I check the off-by-one in the inclusive loop or the remainder slice, I keep translating names in my head. The sibling class already uses groupCount and maxLength, and it is moving its slice start from lastIndex to offset. I want this file to use the same words.

I am going with a plain rename instead of pulling the shared chunking into a helper. The two classes differ in layout and comments, and merging them is a larger change with more risk than this calls for. In Encrypt I will use bytes for the plaintext buffer, maxLength for the per-block limit, groupCount for the quotient and offset for the slice start. In Decrypt I will use resultArray for the joined output, blockLength for the base64 block length, groupCount for the number of pieces, byteArrayList for the ArrayList, and result for each decoded piece. I will also return Encoding.UTF8.GetString directly instead of going through a temporary. That keeps the same value and makes one line shorter. The existing comments about the 86/86/28 split and UTF-8 characters split across chunks still read correctly with the new names.

Every expression must stay the same apart from the identifiers. That covers the rounding ternary in Decrypt, the `<=` length check, the inclusive loop bound in Encrypt, the `>` comparison that picks the slice size, and the OAEP flag of true on every call. I need to rename consistently inside each method so that no old name is left behind. There is a risk of shadowing, because Decrypt declares result inside both branches. Those are separate scopes, so they compile.

Tests should pin down round-trip behaviour. A short ASCII string fits in one block. A string longer than maxLength bytes forces several blocks. A Chinese string sized so that a chunk boundary falls inside a multi-byte character checks that joining before decoding still works. The output of Encrypt should keep being a concatenation of base64 pieces of length blockLength, so that Decrypt splits it the same way.